Facebook login breaks or stalls in several ways. A Facebook profile that shares no email address makes the login callback fail, so the player never gets in. When the Graph call, the Facebook connect, or a guest authentication fails, the preloader keeps spinning and the login panel does not come back, so the player cannot retry. Also, every Facebook-created game account uses one fixed literal password. Wanted: players without a shared email can still log in with Facebook, each Facebook account gets its own password remembered on the device, and failures return the player to a usable login screen.

The Facebook flow asks the Graph API for "/me?fields=email,name" and indexes ResultDictionary["email"] directly. It then either authenticates or registers with GameSparks using that email as the user name and the literal "password". The later ChangeUserDetailsRequest that sets the display name passes the same literal as both old and new password. When a Facebook user has not shared an email, the key is missing and the lookup probably throws inside the callback. Nothing resets the UI, so the login just hangs. The same happens if the Graph call itself returns an error, or if the GameSparks Facebook connect reports HasErrors: the code only logs and leaves loginPreloader up and loginPanel hidden.

For the missing email I will fall back to the "id" field. Facebook returns it for "/me" even though it is not in the requested fields, and it is stable per user, so it works as a user name and as the PlayerPrefs key that records "already registered". Before touching ResultDictionary I check GraphResult.Error. On an error I put the panel back, hide the preloader, and return. The Facebook connect error branch gets the same panel and preloader reset.

For the password I will add a private password field next to email. I read it from PlayerPrefs under email + "Password", and when nothing is stored the default is a fresh Guid.NewGuid().ToString("N"). I store it only after RegistrationRequest succeeds. If I stored it before registering, a failed registration would leave a value the server never accepted. The authenticate, register, post-register authenticate and fallback authenticate calls all use this field instead of the literal. The ChangeUserDetailsRequest further down must use it too, or it would fail against an account whose password is no longer "password". That request runs after the Graph callback, so the field is already set when it is used.

I considered deriving the password from the Facebook id or the access token, which the code already has on hand. The token changes over time, and the id may itself be the user name, so a random value kept on the device fits better with how the code already uses PlayerPrefs to remember registration. The display name still comes from ResultDictionary["name"], which Facebook always returns.

The guest path has the same stuck-preloader problem. After each guest AuthenticationRequest I check response2.HasErrors and hide loginPreloader before returning. Where the outer guest branch does not take the register-and-authenticate route, its else branch also hides the preloader, so the player is not left waiting.

Tests should pin down two things. First, after LoginAsAnn, authenticating "ann@example.com" with the literal "password" must not return a userId, which shows the Facebook account got its own password. The restart after that should still restore Ann's session. Second, a new test removes the email from the fake FB.Identity, clicks LoginManager.LoginWithFacebook, and expects "userNameLabel: Ann Lee" on screen within the timeout. That exercises the id fallback from start to finish.